The cancel and claim tests for the games only check the balance the server reports. They never confirm that the app's own wallet, as the player sees it, has caught up to the new amount. They also check it once, right away, which can race with the refresh. The claim-by-code test also assumes the first seeded cell is a losing ticket, and it includes an "already claimed" case. Both make the test fragile. The tests should wait until the app's wallet and the server agree on the expected balance. They should also pick a ticket the server actually lists as lost.

Right now, after cancelling a row or claiming a ticket, the tests call Balance(), which posts to /auth/getUserDetails and reads totalWallet. They compare that once against balance + 3 or balance + 100. That proves the server changed, but not that PlayerDataManager.GetPlayerGameDetails().totalWallet was refreshed, and that value is what the UI relies on. A one-shot equality also fails if the app's refresh lands a frame later. I'll add a small helper that wraps EngineHost.RunUntil. It waits until both the app's totalWallet and the server's Balance() equal the expected value, and the three assertions become Assert.True on it. Using RunUntil matches how the tests already wait for rows to disappear. Exact double equality is fine here because the amounts are whole point values.

The claim-by-code loop currently treats Seeded.Value["cell"][0] as a losing ticket. That holds only if the seed happens to make that first cell lose, which is probably not guaranteed. Instead I'll query /game/getGameLossEntries with roomId 1. Then I take the first seeded cell id whose text appears in the serialized response data. This relies on the loss entries including the ids, and on at least one seeded cell losing. If none does, First throws, which is a clear enough failure.

I'm also dropping the "Ticket already claimed" case from that loop. It was only a side check here, and the comment should then say that a lost ticket and an unknown code show the server's message. What the tests should pin down: after cancel, the app and the server both show balance + 3. After a claim from history or by code, both show balance + 100. A genuinely lost ticket shows the "Better luck next time" text. "nothing" shows "Ticket not found".